The shared helper class that handles image loading, memory cleanup and hashing has call sites that use names that don't match each other. This file uses lowercase names like loadBitmapImage, garbageCollect and getHash. Other parts of the app reach similar behaviour through a separate helper or through opaque numbered names. Readers can't tell which call does what or whether two calls are the same. The goal is one consistently named, PascalCase helper surface used everywhere. Runtime behaviour, image sizes and the saved file format must stay exactly as they are.

In this file, the picture loader returns GeometryHelper.loadBitmapImage(name, false, 256). The add-pictures completion handler and RemovePictures call GeometryHelper.garbageCollect(), and RemovePictures calls it both before and after it updates the document. The save path hashes the JSON serialization and the first 170 header bytes with GeometryHelper.getHash. None of this is wrong behaviourally. The trouble is naming: elsewhere the same jobs go through AppHelpers.LoadThumbnail, AppHelpers.CollectGarbage, GeometryHelper.LoadBitmap, or unclear names like smethod_5 and smethod_9. There are too many spellings for too few operations.

I'm going to settle on GeometryHelper as the single home and use LoadImage, ReleaseMemory and ComputeHash. Those names say what the calls do, and they match PascalCase .NET style. Keeping a thin AppHelpers wrapper would have been less churn, but it would leave two names for one thing, which is the confusion I'm removing. Here I only rename calls. The arguments stay identical: the false flag and the 256 size, and the same byte arrays into the hash. The 170-byte checksum layout and the "202," signature are untouched, so existing design files should still load. GeometryHelper.encode is left as it is here, though it probably deserves the same treatment later.

Other files have to move in step: the other AppHelpers call sites, the placement serialization helpers, and the GeometryHelper definitions themselves. Whether every call site compiles against the new names still needs checking across the project. A test should confirm that a saved design round-trips byte-identically before and after the rename, and that loaded thumbnails keep their 256 decode size.